Making a thumbnail of a very thin image fails outright. Resizing something like a 1000×1 strip into a 100×100 box makes the short side round down to zero, and creating the bitmap then throws. Both the stream-based and the byte-based resize paths should instead return a thumbnail whose short side is at least one pixel, so thin banners and separators can still be thumbnailed.

In both resize routines, when the image is not square, I compute aspectRatio as the short side over the long side. That ratio always falls between 0 and 1. I then scale the box dimension on the image's short axis: height when the image is wider, width otherwise. For a 1000×1 image into 100×100 the ratio is 0.001, so Convert.ToInt32(100 * 0.001) rounds to 0. New Bitmap(width, height) rejects a zero size, and the existing comment already admits that it throws there. The fix is to clamp the scaled value to at least 1 with Math.Max. That keeps the long side at the full box size and distorts the short side by under a pixel. I prefer this over special-casing thin images or reordering the computation. The same rounding sits in both methods, so I apply the clamp in each and drop the warning comment.

The test should cover both directions and both entry points. A 1000×1 PNG through ResizeImage should come out 100×1. A 1×1000 PNG through ResizeImageBytes, decoded back, should be 1×100. Other branches, like the square-image path, should behave as before.